Two defects in the screen bitmap copy and scaling code. The same-size copy can write past a row's valid width when the clipped source is narrower than the clipped destination. The bilinear resize weights pixels wrongly whenever a sample lands on an exact integer coordinate. Both corrupt or destabilise transferred frames.

In the same-size copy path, each of the cY rows copies rowSize bytes, and rowSize comes from destRect.Width. The loop is bounded by cX and cY, the width and height both clipped rectangles can hold. When the source rect is clipped narrower than the dest, a row copy reads beyond the source row's valid pixels and writes too. Taking rowSize from cX * 4 keeps each row within both rectangles. The stride math (Stride / 4) can stay as it is, since only the per-row byte count is wrong.

In the bilinear loop, xdiff and ydiff come from Ceiling(pos) - pos. At an integer position that gives 0 instead of 1, so all the weight goes to the neighbouring pixel. The first row and column, where x or y is 0, always hit this. Computing the weight as 1 minus the fractional part gives 1 there and the same value as before for every non-integer position. A test should cover a clipped copy where the source is narrower than the dest, and a scale with an integer ratio that checks the first pixels match the source.